When a user adds a TV programme to their calendar, the app says "Đã thêm sự kiện và nhắc nhở" (event and reminder added), but the calendar event has no reminder. The user should get an alert 10 minutes before the show starts, in both places where events are added. Today they silently miss it.

There are two code paths that create a calendar event for a programme. Each fills in calevent: the end is showingTime plus one hour, and the description names the show and _channel.name. Each also builds a CalendarEventReminder with the Alert method and a TimeBefore of 10 minutes. Then it calls CrossCalendars.Current.AddOrUpdateEventAsync. The reminder object is never attached to calevent, so the calendar plugin never sees it and the event is saved with no alert. The first path even has a comment admitting this. The fix is to set calevent.Reminders to a list containing that reminder before the call. That comment also goes, since it no longer holds.

I keep the existing reminder construction and just wire it in. Refactoring both paths into a shared helper would be cleaner, but it is a larger change than the bug needs. Both sites need the same line, or one path stays broken. The file probably needs System.Collections.Generic for List; I should check the usings. A test, or a manual check on a device, should confirm that the saved event has exactly one alert reminder 10 minutes before the start, from both code paths.